The customer setup wizard's page-building code has redundant casts. A freshly constructed CustomerSetupMainPage is cast to its own type with `as`, and the rename page is cast with `as` to IBA9WizardPage even though it is already declared as that interface. These no-op casts clutter the code and trigger analyzer warnings. The cleanup should leave the wizard behaving exactly as it does now.

In the wizard's Init, `mainPage` is built with `new CustomerSetupMainPage() as CustomerSetupMainPage`. A constructor result is already the exact type and can never be null, so the `as` does nothing and only suggests a null check that isn't needed. Further down, `namePage` is declared as BAInterfaces.IBA9WizardPage, and AddPage receives `namePage as IBA9WizardPage`. That converts a value to a type it already has. I'm dropping both casts rather than switching to explicit `(T)` casts, because no conversion is needed at all. Overload resolution for AddPage should not change, since the argument's static type stays IBA9WizardPage.

The same cleanup applies elsewhere in the solution: the DatasetLocationTypePage construction, the `as SumRecord` on an enumerator's Current, `DocumentElement as XmlElement`, a `(string)value` setter cast, and uint casts on offset arithmetic. Behaviour stays identical. Checking that it builds without new warnings, and a smoke run of the wizard pages (main page and manage-branch rename), is enough.